In the V4xx implementation classes, the unqualified name `TypeDescriptor` in the type-descriptor getters has become ambiguous, or could bind to the wrong type. Every one of these sites should use the Foundation implementation's descriptor, so the domain classes build and describe themselves correctly again.

Each V4xx implementation class, including the one for IEthernetRawDataStreamRemoteClientConfig, lazily creates a static `_typeDescriptor` by calling `new TypeDescriptor(typeof(...))`. It then fills in XsdName, QualifiedName and Description. The bare name is probably now ambiguous. Another `TypeDescriptor` is likely visible in this namespace through a using directive, perhaps System.ComponentModel. The fix is to spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at every construction site.

I prefer full qualification over a using alias. An alias would have to go into every file's usings and could still collide. The long qualified name is unambiguous and leaves each file's header alone. The change is purely about name resolution. Nothing else in the getter changes: the null check, assigning the field before the interface list is filled (which stops re-entrant recursion), and the metadata values all stay as they are. The same edit has to go into every V4xx class with this pattern. I still need to search the rest of the project for any unqualified `new TypeDescriptor(` left behind. The test is a clean build, plus a check that the descriptor for this interface still reports its XsdName and QualifiedName.